When a custom editor on Android has a capitalization setting, the renderer overwrites the native field's whole input type with only the capitalization flag. The keyboard's own class and flags are lost. Capitalization should be applied on top of the keyboard type, while ReadOnly still takes precedence.

Right now each capitalization branch sets nativeEditText.InputType to a single flag: TextFlagCapCharacters, TextFlagCapWords or TextFlagCapSentences. That throws away whatever input type the keyboard had already set on the EditText. A flag by itself carries no input class, so the field probably ends up without a proper text class and without any other flags. The existing comment says "each later assignment replaces the earlier one". That describes the replacing behaviour, and the replacing is the bug.

The fix is to OR each capitalization flag into the current InputType instead of assigning it. I'll leave the ReadOnly block as a plain assignment so it still wins over any capitalization, and I'll rewrite the comment to say so. A test should check that with a text keyboard plus Words capitalization, InputType keeps the text class and also has TextFlagCapWords. It should also check that ReadOnly still replaces the capitalization.